The CoffeeBean interop wrapper, including its nested `<>c` and `<>c__DisplayClass2_0` helpers, does not build. The method and field handles its wrappers and static constructors use are never declared on the types that use them. Every native invoke also passes the exception slot in a form that probably does not match the runtime binding. The same problems affect other generated wrappers such as the debuff and card classes. I want these wrappers to compile cleanly against the current interop runtime and to keep calling the right native methods, so the plugin builds again without hand edits.

Today each wrapper method in CoffeeBean follows the same shape. It allocates an exception slot and an argument block, which is null for no arguments or a one-slot stackalloc for the card. It calls IL2CPP.il2cpp_runtime_invoke, resolving through il2cpp_object_get_virtual_method for Awake and AttributeEvent, and using the stored handle directly for AnimDie and the constructors. Then it passes the slot to Il2CppException.RaiseExceptionIfNecessary. The static constructors store the class pointer and resolve the handles. The handle names, such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, are read and assigned, but no part of the class declares them as fields.

There are two causes of the build failure. The first is the undeclared handles. The second is that the exception slot is passed with ref, while the runtime binding probably declares that parameter as out. I still need to confirm the signature, but every sibling wrapper is moving to out the same way, which points that direction. I will declare the handles as private static readonly IntPtr on the type that uses them. Readonly fits because the static constructor is the only writer, and C# allows static readonly fields to be assigned there. At each call site I will switch ref to out and keep the rest of the call unchanged.

I could instead declare each handle once on CoffeeBean and let the nested types reach it, since nested classes can read the outer type's private statics. That is exactly the trap here. The nested `__c` and `__c__DisplayClass2_0` each have their own constructor handle under the same name, NativeMethodInfoPtr__ctor_Public_Void_0. If they did not declare their own, their constructors would still compile but would quietly invoke CoffeeBean's constructor handle on a `<>c` instance. So each nested type gets its own set of fields. For `__c` that means NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__2_1, its constructor and the AnimDie_b__2_1 lambda. For the display class it means NativeFieldInfoPtr_item, its constructor and AnimDie_b__0. Declaring them locally makes each name bind to the nearest type. Because the types are partial, I still need to check that no other part already declares these names, or the build will report duplicates.

With out, the callee must write the slot, so the `default(IntPtr)` initialiser is no longer strictly needed. I will leave it alone, because it costs nothing and keeps the call sites uniform. Ordering inside the static constructors does not change. CoffeeBean's class pointer must still be stored before the nested types look themselves up through GetIl2CppNestedType. The boxed-bool unboxing in AnimDie_b__0 also stays the same. The `Il2CppInterop.Common` using looks unused here, so I will drop it, and other wrappers can shed their unused usings the same way.

The same treatment applies beyond this file. The debuff wrappers and ElementChaosCard need the ref-to-out switch, and ElementChaosCard also needs its two handle declarations. Unused usings such as `Il2CppInterop.Runtime.Attributes` and `Il2CppInterop.Common.XrefScans` can go as well. Other generated wrappers probably carry the same pattern and need a sweep.

A test should first pin down that the project compiles. Beyond that, once CoffeeBean and its nested types are touched, each static handle should be non-zero. Constructing a `__c` instance should invoke `<>c`'s own constructor and not CoffeeBean's. The invoke path should also still turn a native exception into a managed throw through RaiseExceptionIfNecessary.